Several UI tests raise control events by reflecting on a protected On... method, and each one copies the same long reflection line with its own hard-coded type. This is noisy and easy to get wrong. Tests should fire such events through one shared, short helper in the test module.

Right now, TablesTests.DragNode fetches "On" & sEvent from GetType(Control) and invokes it on the target. The grid click looks up OnCellClick on GetType(DataGridView). RunOptionFrmTests.OpenLog looks up OnNodeMouseDoubleClick on GetType(TreeView). Each call repeats the NonPublic Or Instance binding flags. I want one helper, Raise, in the MainWindow module, which these tests already use for Tabs and similar helpers. It takes a control, an event name without the "On" prefix, and the EventArgs.

I resolve the method from oControl.GetType() and not from a fixed base type, so that CellClick and NodeMouseDoubleClick, which exist only on derived classes, are found. If a subclass overloads an On... method, GetMethod might throw an ambiguous-match error. I'll keep that in mind but won't guard against it yet. A wrong event name gives a null method and a plain failure, which is fine for a test. The three call sites switch to Raise, and the tests they sit in should go on passing unchanged.